When a branch has no row in the localities table, looking up its email address crashes. The error is caught and shown, and nothing gets sent. The report should still go out, with the branch address left empty, rather than the whole send failing.

Right now the code queries correo_sucursal from public.localidades for the given sucursal and calls ToString on whatever ExecuteScalar returns. When no row matches, ExecuteScalar returns null, so ToString throws. The surrounding catch then shows the error and the PDF export and send never happen. A branch that is missing from the table therefore blocks the whole email.

The smallest fix is to convert the result through Convert.ToString. That gives an empty string for null, and Trim still works on it. I could test for null explicitly or use the null-conditional operator with a fallback, but Convert.ToString keeps this to one line and does the same thing. A DBNull value, from a row whose column is null, probably also becomes an empty string this way, which is worth checking. Code further down that uses sCorreoSucursal as a recipient still needs a look, to confirm it tolerates an empty address. A test should pin down that an unknown branch no longer raises, still produces the send, and leaves the branch address empty.